Localized strings are referenced through several different namespaces across the project (DaiHaseisai.Main.Localization in some screens, DaiPellavo.Main.Localization in others). Every screen should read its text from the single DorvaBex.Main.Localization.Strings class, so the strings resolve consistently and the code builds against one resource. Also, the default how-to-play screen should be creatable without an OK handler when none is needed.

In this file the key hint bar builds a MenuEntry.KeyInfoData with the A button and DaiHaseisai.Main.Localization.Strings.Common_Next. Other screens refer to the same kind of strings through DaiHaseisai or DaiPellavo. I want all of them to point at DorvaBex.Main.Localization.Strings, so I change this reference and the matching ones in the menu entry, join-player and marketplace screens. I keep the fully qualified name here and do not add a using, which matches the style at the call sites in the menu entry, join-player and marketplace screens. Once the reference changes, the using directives for DaiHaseisai.Main and Main.GameObject look unneeded in this file. I still need to check that nothing else here depends on Main.GameObject before I drop it, and I need a clean build to catch any Dai* reference I missed elsewhere.

HowToPlayDefault currently requires an EventHandler<PlayerIndexEventArgs> and passes it to its base constructor. Some callers have nothing to do on OK, and elsewhere a plain null is already passed to a MessageBoxOKScreen. So I give okEvent a default of null and keep the base(m, okEvent) call as it is. I still need to confirm that the base class handles a null handler without throwing when OK is pressed. A test should cover two things: the hint bar shows the Common_Next text, and constructing the screen with only the message works and accepting it does not fail.